When the device can't get a location (GPS off, permission denied, or no fix at start-up), the payment points map view model misbehaves. Tapping a point's image to get directions builds a route from a position that doesn't exist. Applying the filter tries to redraw pins that were never loaded. Both should fail gracefully. The directions tap should show the usual Google location-services message, and the filter should simply do nothing.

Right now TrazarRuta casts the tapped object to CoordenadaResponse and goes straight to Device.OpenUri. The URL it builds reads Posicion.Latitude and Posicion.Longitude. When the start-up location lookup failed, Posicion is null, so the tap dereferences null instead of telling the person anything. FiltrarPunto has a similar gap. After popping the popup it calls PuntoPagoResources.ToList() and RedrawPinsOnMap. When the lookup failed, ListaCoordenadas is null, so there are no points to redraw.

I'll check Posicion for null at the top of TrazarRuta. If it is null, I show the same "Servicios de ubicación de Google" message through messagingService and return. To await that call, TrazarRuta becomes async void, which is fine as a command handler. In FiltrarPunto I return early when ListaCoordenadas is null, after the popup is popped, so the filter still closes. The other view model's TrazarRuta gets the same guard, and the "¿CÓMO LLEGAR?" page wraps its geolocator call. Tests should pin these behaviours: when location access is turned off as the page opens, the page stays with the location message, the filter closes without redrawing, and a directions tap with no position shows the message and opens no link.